A fresh profile now starts the game inside the forced tutorial, so tests that exercise the main menu, battles or chests get stuck behind tutorial steps. Tests for an established player need a simple way to start the game as someone who has already completed every tutorial.

The GameTest base class offers StartToMenu, which boots the game and waits for the main menu. With tutorials in place, a new player probably gets the Tutorial01 overlay and a scripted first battle. Suites such as MainMenuTests and the new BattleTests want ordinary play, so they need a saved profile that counts as past the tutorials before the game starts. The cleanest route is the same one the game uses to persist progress. I load the local player row ("localPlayerId") from CFPTPlayerDB, give it the nickname "Guest1", and set CompletedTutorials to every Id in CFPTTutorialDB. Then I write it as JSON under the PlayerPrefs key "PlayerData". I considered flipping a runtime flag on the tutorial manager instead, but that would skip the real load path. Reading the ids from the DB means new tutorials are covered automatically.

It must run before StartToMenu, since the profile is read at startup. MainMenuTests calls it in its constructor and BattleTests calls it in EnterBattle. One worry is that Resources.Load might return a shared asset, so mutating it could leak between tests. That probably needs a look. A test should check that the menu comes up with no tutorial overlay and that PlaySingle enters battle.